The drain master data entry form has no button to submit an entry, so its three checks never run together. The check that the drain length is a number runs in a different validation group from the two checks on the last cleaning date. The required-date check also shows "email required", which confuses users, and the date-format check accepts day 00, such as "00/01/2016". Add a Submit button that runs all three checks and shows only the message for the bad entry. Make the required-date message name the date, and reject day 00. Good entries should pass and keep their values.

Right now CompareValidator4 is a Double check with the message "*Not a valid number." and no ValidationGroup, so it runs with the default group. The existing note says the date validators, rfvEmail and RegularExpressionValidator1, sit in "Group1", so nothing triggers all three together. rfvEmail watches the last cleaning date box but says "email required". The day part of the date pattern starts with (0|1)[0-9], which lets "00" through. The note beside the pattern also says there is no leading anchor, so text before a date would pass. The validator matches the whole value, though, so "abc15/08/2015" is refused. That part of the note is wrong and I'll correct it.

I'll add a Submit button in "Group1" on the page, with a matching field in the code-behind, and move CompareValidator4 into "Group1". The code suggests another route: leave the number check in the default group and give the button no group. That would stop the date validators from firing on submit, so one shared group is the right fit. The required message becomes "last cleaning date required". The day alternation becomes 0[1-9]|1[0-9]|2[0-9]|3[0-1]. Days are still checked apart from months, so "29/02/2015" and 31/04 still match. The note has to keep saying that, and drop the claim about day 00 and the missing anchor.

Tests should post the form through the Submit button with one bad field at a time. An empty date should show only rfvEmail with "last cleaning date required". "00/01/2016" should show only RegularExpressionValidator1 with "Invalid date format.". A length of "abc" should show only CompareValidator4 with its number message. Good entries, sent either through Submit or through a postback from the date box, should show no validator. The ward checkbox, category, frequency, points text, length, date and representative name should all come back with their values.